Saving on the company pages goes through a generic table saver keyed on a primary-key column name. The invoice-settings page needs a different key than the default, and the invoice-books dialog has its own copy of the logic. Each page should save its data through its own typed data access instead. Save failures should still show the same error, and a renamed company must still refresh the tree root.

Today the base page's virtual SaveData calls EndEdit and then TableSaver.Save(this, PageTable, "PKId"). Pages either override it with their own key, as the invoice settings page does with "UserCompanyId", or wrap it, as the basic data page does to detect a name change. Each page already has a typed TableAdapter. So I am making SaveData non-virtual. It will call EndEdit, then a new virtual UpdateTable hook, and catch any exception to show error 303 with the exception message. Overriding SaveData would let each page duplicate the error handling. The hook keeps that handling in one place.

In the basic data page, UpdateTable has to read the Original and Current values of "Name" before calling Update. After Update, AcceptChanges probably wipes the original version. The tree then refreshes only when Update did not throw. Legal registration, persons and bank accounts each need their own override, or they silently save nothing. The invoice-books dialog gets the same try/catch inline. A test should check that renaming refreshes the tree, that saving without a change does not, and that an Update failure returns false.